Tests built on the Game base class cannot check what the game scripts print to the console. We want each loaded scene to capture that output, so tests can assert on messages such as an expected exception or a collision notice in the OldHarbour scene.

Game.Load resets shared static state: kills, pause, items, and the random seed. It then loads the scene and steps the engine. Console output from the scripts goes wherever Console.Out already points, and a test has no way to read it. To check behaviour that only shows up as printed text, I need Load to redirect Console.Out to something a test can inspect. The OldHarbour test wants to see "NullReferenceException" right after loading, and later "A ship has hit this box!". This is probably how the engine reports script errors and how scripts log.

I'll add a protected static StringWriter, Log, and in Load swap it for a fresh one through Console.SetOut before Application.LoadLevel. That way output from the first engine steps is captured, and nothing carries over between scenes. Bringing in the System namespace makes Random ambiguous, so InitState has to name UnityEngine.Random explicitly.